Challenge event handlers across the level, audio and camera scripts use the generic parameter names arg1 and arg2. Readers cannot tell what the Started bool or the Ended outcome means without looking up the event. The handlers should use descriptive parameter names consistently, with no change in behavior.

In QuestLevelScript, Instance_EndedPostClearedScreen takes (Challenge arg1, ChallengeOutcome arg2) and Instance_Started takes (Challenge arg1, bool arg2). The started handler only logs "started " plus the challenge. The names say nothing. The Started bool matters in other scripts: LevelScript_Template and SceneScript_C1_P1Updated branch on it to decide when to lock input. There, an arg2 check is easy to misread. I'll use challenge and outcome for the Ended-style handlers and challenge and beforeInitialization for the Started ones. I'll apply the same names in every subscriber so the handlers read alike across the codebase.

This is a rename only. C# delegate subscription matches by signature, not by parameter name, so the += and -= lines stay valid. Every body reference to arg1 or arg2 has to be updated, including those captured in lambdas passed to LAHelpers.ExecuteIn. If one is missed, the build breaks rather than behavior changing silently. The only test needed is that the project still compiles.